The macro generator's output has three problems. A runtime error in the generated VBA leaves Excel stuck with screen updating, manual calculation and alerts turned off. Merging into an existing sheet overwrites the last used row instead of appending below it. Typing a destination folder does not carry through to the preview, and a path without a trailing backslash would join badly with file names.

The generated Sub declares emsg and then immediately switches off ScreenUpdating, sets Calculation to xlManual and disables DisplayAlerts, with no error trap. If anything fails at runtime, the macro stops with Excel left in that state. I want "On Error GoTo endmacro" right after the Dim, before those settings change, so any failure jumps to the cleanup. I still need to confirm that the generator always emits an endmacro label that restores the settings and probably reports emsg; otherwise the VBA won't compile. For merging, nRow comes from End(xlUp) on column A starting at row 1048576. That is the last used row, so the first merged row lands on top of existing data. Adding 1 starts on the row below. I should check how an empty column A behaves, because End(xlUp) then gives row 1.

TxtDestination_TextChanged only calls UpdatePreviewer and never refreshes strDestination, so the preview probably keeps an old value. I'll set strDestination from the trimmed text there and append a backslash unless it is empty or already ends with one, so later concatenation with file names produces a valid path. An empty field stays empty rather than becoming a bare "\". Tests should check the error line's position in the generated code, the "+ 1" in the merge line, and how the destination is normalised for empty, trailing-backslash and plain inputs.